The device properties panels disagree about which access mode means "no live device data, show stored values". Each panel tests a different mode (offline, manager, PictBridge, isolate, authority, MQTT, object, other), so after a failed connection some panels still start background queries and others fall back. All panels should fall back to stored data the same way when the connection fails. The location checker and the device-image id handling should also match the shared definitions.

In this panel, the offline branch runs only when `frmDeviceProp.AccessMode == AccessMode.OffLine`. In that case it fills the UI from `GenerateDataHashtable(pollingPropList)` and queries nothing. The other panels each guard the same fallback with their own mode: Manager, PictBridge, ISOLATE, Authority, MQTT, Object or Other. So one connection state triggers the fallback in some sections and a poll in others. I am pointing every one of these guards at the single connection-failure mode. I am not adding more modes to each condition, because one shared meaning is easier to reason about. The behaviour inside each branch stays the same, only the trigger changes. Several comments still name the old modes, so they probably need rewording too.

Two smaller alignments go with this. The location checker switches from `TextBoxUsSimpleChecking` to the `A1` pattern in `CharSets.CharPatterns`. I still need to check which characters `A1` accepts for the location field. In `RenderDeviceImage`, `vendorId` and `printerId` become `int`, probably because `nVenderId` and `nPrinterId` are or will be wider than `short`. The `(short)-1` literal still widens to -1, so the null and negative-id fallback is unchanged. A test should set the connection-failure mode and check that each panel fills from stored data and starts no background refresh. It should also check that a large vendor id is not truncated, and that the location field accepts or rejects input according to the new pattern.